Saving a file that is not a valid PDF as an appended version should fail visibly. Instead, a merge failure goes unreported and is treated as success. The save should return null, report AppendFailed, and leave the document's existing revisions unchanged.

In Append, the merge runs inside a try whose catch is empty. A throwing merge therefore falls through the finally and probably ends on the normal success return. Callers treat only non-zero as failure, so a broken merge looks fine. The simplest fix is to return 2 from that catch and document it next to 1 and -2. I keep the int-code contract rather than rethrowing, because callers already branch on non-zero. I still need to check that the save path maps that failure to AppendFailed and stores nothing.

The test should save a temp file containing plain text to an open read-write document. It should pin a null result, AppendFailed as the result ID, and two stored revisions. A valid save afterwards should still yield OpenedRevisionID 2 and a three-page merged file.